Items chosen for a parcel are getting lost. When I open the new-parcel window, pick articles through the article picker and save, the parcel ends up without those articles as items. Under Mono the picker closes as soon as I confirm, before it has recorded my choice. Separately, re-saving an existing parcel from the window should not drop items that have no warehouse article, such as imported order lines. Saving from the window should always leave the parcel with exactly the items it shows, with picked articles in the order they were picked.

In the article picker's confirm handler, both branches set `base.DialogResult = DialogResult.OK` first. Only then do they call `DodajArtykul` or `PrzypiszArtykulAukcji`. The comment explains this order: the action closes the form itself, even on failure or refusal. Under Mono, setting `DialogResult` on a modal form closes it immediately. The callers read the chosen article in their `FormClosed` handlers. So by the time the parcel window asks what was picked, the action that stores the choice has not run, and nothing reaches the parcel.

The smallest fix is to reverse the order: run the action first, then set `DialogResult`. I considered changing the callers to read the choice after `ShowDialog` returns instead of in `FormClosed`. That would mean touching every place that opens the picker, while the picker itself is the one place where the ordering is wrong. I'll rewrite the comment so the reason for the order is clear.

One thing needs a look. The old comment says the action closes the form itself, so `DialogResult` will now sometimes be set on a form that is already closing or closed. On .NET that is probably harmless, but I'll confirm that callers still see the result they expect. I also need to check what happens when the action refuses or fails. `OK` is still assigned afterwards in that case, as before, so callers must not treat it as a successful pick.

The second problem is in how the parcel window rebuilds its items on save, in `DodajPozycjePaczki`. An existing parcel can hold items with no warehouse article, like the "Kubek" and "Rama" lines that the procedures create. Re-saving from the window must write those rows back rather than skip them. The logic in `DodawaniePaczki` that builds item rows probably ties each row to an article id and needs checking for that assumption.

The tests should fix both outcomes. For an existing parcel with two article-less items, I'll open it in edit mode (`DodawaniePaczki(2, p)`), delete its items with `UsunPozycjePaczki`, and invoke `DodajPozycjePaczki`. Two rows must come back. For a new parcel, I'll insert two `ARTYKUL` rows, "Lampa" and "Klosz", and drive the real picker through `okno.PrzypiszArtykul()`. The picker is modal, so a `Timer` has to act while it is open. On each tick it looks for a visible `PrzypiszArtykul` form and focuses the row with the right `ID_ARTYKULU` in `gvArtykuly`. It clicks only once that row is found, since the grid may not have loaded on the first tick. The picker probably loads through XPO, so the test sets `XpoDefault.DataLayer` from `Globalne.ConnectionString`.

After `ZapiszPaczke`, the test again deletes the items and calls `DodajPozycjePaczki` explicitly. That way the assertion covers the item rebuild on its own, separate from whatever the save does. The saved `ID_ARTYKULU` values, joined in row order, must equal the inserted ids in the order they were picked. That checks that both picks arrived, that neither was lost to the early close, and that the order holds. The existing field assertions and the reopen-for-edit part stay as they are.